The host currently starts with a screen that offers only one resolution, 1280×720, so the settings never show their resolution row. That row cannot be seen or exercised when running in the host. The screen should offer a second resolution so the row appears.

At startup the host calls EngineHost.SetScreen with a 1280×720 size and a single Resolution of 1280×720 at 60 Hz. The settings probably show the resolution row only when more than one resolution is available. With a single entry the row stays hidden, so the host never exercises that part of the settings. The simplest fix is to give SetScreen a second Resolution, 1920×1080 at 60 Hz. I am assuming SetScreen takes a variable number of resolutions after the width and height; I still need to check its signature. I keep the current size at 1280×720 and list it first, so startup behaves as before, and I add a comment saying why there are two entries.

No other code needs to change. A check should confirm that the settings now show the resolution row with both entries and that 1280×720 is still the starting resolution.